In the Consult Me component, sources without a web address still get a link. Both the reference links under an answer and the link on the selected Q&A entry appear for sources whose URL is an empty string, and these links lead nowhere. A link should appear only when the source actually has an address.

The component builds an anchor in two places. One is the loop over message.References, where each reference is mapped through GetEntryById. The other is the detail view for SelectedQAEntry. Both check only Url != null. Entries that carry an empty Url, perhaps from uploaded documents or from sessions saved and reloaded, which now go through System.Text.Json, get through the check. The result is an anchor with an empty href.

I'll change both conditions to !string.IsNullOrEmpty so that null and empty are handled the same way. I'm leaving whitespace-only URLs alone for now. Normalising Url where entries are created would be another approach, but the data comes from several places and the render check is the narrowest fix. A bUnit test should render a session whose reference entry has an empty Url and assert that no link appears for it, and also check that an entry with a real Url still renders its anchor.